The course's platform, coin and float positions load from serialized PrePosition asset resources. That ties the course layout to Unity-serialized assets, which are hard to read, diff or edit. I want those positions to come from plain text resources instead. Platforms list one position per line, and coins and floats give the platform they belong to followed by the position. The world should still build the same course, so the platforms, looping and saving keep working.

Today the PrePositions helper creates the generator, clears its Ranges and assigns `Resources.Load<PrePosition>(resource)` directly. Every course position therefore sits inside a serialized ScriptableObject. To read the positions from text, I load the resource as a TextAsset, split it on newlines dropping empty entries, and fill a PrePosition created at runtime with `ScriptableObject.CreateInstance`. The generators keep consuming a PrePosition, so they don't need to change.

Each line splits on spaces, and the values parse with the invariant culture so a comma-decimal locale can't break the parse. The last two numbers are x and y. If anything comes before them, the first value is the platform. If not, the platform is the line's index plus one, so line n is platform n, 1-based. Every entry is Enabled. Lines ending in '\r' should still parse, since float.Parse tolerates trailing whitespace by default. Double spaces would not. The resource names passed in probably need to match the new text files, and the old PrePosition assets probably go away. Both still need a look.

A test should confirm that the platforms still line up with their indices. A good run is to start at the last platform, cross the loop end so the offset shifts back by LoopEnd minus LoopStart, then land on platform 1 and check that Loop and MaxLoop are saved as 1.